The image list view control has three related problems. The first-visible-item-changed event compares against the view before scrolling has happened, so after a scroll, a wheel turn or a scroll-bar drag it reports stale or missed changes. The shift-click range override also fires on range selections that did not come from a shift-click, such as keyboard shift-selection, and it corrupts those selections. Finally, starting a drag while nothing is selected with the drag image enabled throws. All three should behave correctly so that selection and scrolling can be trusted.

In WndProc, for WM_HSCROLL, WM_VSCROLL and WM_MOUSEWHEEL (276, 277, 522), the code computes GetFirstVisibleItem and then calls base.WndProc. The comparison therefore runs against the pre-scroll state. The event fires late or not at all. The fix is to call base.WndProc first and then measure. The surrounding try/catch still swallows everything, so moving the base call inside it changes nothing about exception handling. I also have to reword the comment, which currently says "before".

OnVirtualItemsSelectionRangeChanged replaces the control's chosen range with the range recorded at mouse-down every time e.IsSelected is true. That recorded range only makes sense after a shift+left-click. Keyboard range selection, or any other path that raises this event, gets clobbered with a stale range. I'll add a private flag, mShiftClickPending. OnMouseDown sets it from context.ShiftPressed combined with a left button. OnKeyDown clears it, so a later keyboard selection can't reuse it. The override runs only when the flag is set and clears it right away, so it applies at most once per click. I prefer this to checking context.ShiftPressed in the handler, because shift is also held during keyboard range selection and can't tell the two cases apart. One edge case still needs a look: a shift-click that doesn't produce a range event leaves the flag set. The next key press clears it, but a later range event from another source before any key press could still consume it.

In OnItemDrag, CreateGhostImage returns null for an empty selection, and the next line sets Location on it. A null check is the minimal fix, and it leaves ghostImage null with no image shown. Other code that reads ghostImage during the drag probably already handles null, but I should confirm that.

Tests should cover these cases:
- After a programmatic scroll, the event fires and GetFirstVisibleItem reflects the new position.
- Shift+arrow range selection keeps the control's range.
- Shift+click still applies the recorded range.
- Dragging with nothing selected and ShowDragImage on doesn't throw.